Several small things in the game are wrong. Obstacles sometimes spawn much closer below the previous one than their sideways offset allows, so a player falling at speed can't steer between them. With songs turned off, the one-in-three "marcianito" sound still plays on impact with Earth. While the power bar is above the minimum and draining, the minimum line lights up when it should stay dark. A shrinking power bar jumps to its new size when it should ease down the way a growing one does. Losing in a short shaft must still count as a loss. Each fix needs a test.

Start with the spawner. Once camY passes nextSpawn, it checks spawnY - oldSpawnY against 1.5 times |OldSpawnX - spawnX|, and only picks the new random spawnX inside the else branch. So the check measures the pair that was already placed, not the obstacle about to go in. The real vertical gap for the new one is camY + Spawner.ScreenHeight - spawnY, and its horizontal offset uses the freshly drawn X. I will draw spawnX first and test the real prospective gap. On a deferral I put spawnX back to OldSpawnX, so nothing is left over from an obstacle that was never placed. Probably OldSpawnX tracks the last placed X, but I still need to confirm how it is kept.

I could instead clamp the new X into the allowed cone. The existing design, though, already defers by a random obsdelta and retries on a later frame, and keeping that keeps the spread of positions the same. The test needs a spawner that records spawnX and spawnY at the moment Next is called, after both are updated. I'll subclass EarthSpawner, initialise it against the level's obstacle and energy arrays, and step camY in small increments over a long distance. Then I assert there are plenty of spawns and that every consecutive pair satisfies the 1.5 rule.

Earth's impact handler stops the song, sets marcianitoSfx to full volume and plays it on a one-in-three roll. It never consults Stuff.allowPlaySongs, so the user's setting is ignored. I'll keep the dancing figure but play the sound only when songs are allowed. The test turns songs off, calls OnCollideWin repeatedly until a DancingMarcianito appears, asserts the instance is not Playing, and restores the flag. Because the test triggers impact many times, I also want the cleanup path that stops fireSfx to dispose it. The test should not leave sound instances behind.

In the power bar colour logic, the branch for a bar above minPowerBar sets both powerbarColor and minLineColor to lightColor. The line should stay dark there, so it becomes darkColor. The transition code multiplies powerTransDelta by 0.9725 each update and stops once the delta is above -0.25. A positive delta, meaning a shrinking bar, therefore ends on its very first update and snaps. Comparing the absolute value against 0.25 makes both directions ease out and finish near the target. The existing comment has to be rewritten, because it currently describes the lopsided behaviour as intended.

The shaft case is an edge worth pinning. In a short shaft the camera is held at the bottom, so the pan back at the end covers a distance that is not a whole number of steps. If anything in the end sequence waits for an exact landing, it could stall or mis-report. I'll check the end-sequence code, which is probably among the other files I touch. The test fixture needs a way to build a short shaft, so I'll give the one-ahead Earth an optional shaft height that overrides height.

That test gives the player plenty of energy, lets them hover into the obstacle, and then asserts three things. HasEnoughEnergy is true, the min line colour equals the dark colour, and tapping through the end still records a loss. This covers both the colour fix and the short-shaft ending in one realistic run.